The deferral tool for entry jobs shows wrong counts and defers the wrong work. Each row (NFe and CTe processing, their cancellations, cold authorization and cancellation, ERP integration authorization, cancellation and rejection, cold event send, event integration and event search) is tied to processor types that no longer match what the entry pipeline records. Counts come out wrong and ticking a box can defer unrelated processes. The per-job lookup of event process ids used for the filter has the same problem. Each row should count and defer exactly the processes it names, consistently with the other tool screens.

Today this screen asks ProcessorEnum for names like SendNFe, SendCancelNFe, SendCTe, SendCTeOS, SendFlowEvent, SendFlowFiscalEvent, ValidateFlowEvent, SendFiscalEvent, IntegrateEvent and SearchCriticizedDocument. It uses them twice: once to fill each checkbox row with process.GetTotal, and once in the defer handler to call _service.ChangeProcessStatusByProcessorType with NewProcessStatus.Deferred. It always leaves AtSending and InProcessing processes alone. The per-job loop near the top also collects process ids through FindAllProcessIdByFilter, using SendEvent and SearchSendEvent.

The cause is that these names no longer describe the entry pipeline's processor types. The sibling screen for deferred entries is being moved to count with EntryProcNFe, EntryProcCancNFe, EntryProcCTe plus EntryProcCTeOS, EntryProcCancCTe, EntryColdNFeCteAuthSend plus EntryColdMDFeAuthSend, EntryColdCancSend and the EntryERPIntegration family. The B2B and cancel-integration screens are being moved to current names in the same way. This screen has to use the same vocabulary. Otherwise a job's pending counts here will not agree with its deferred counts there, and deferring from here will touch the wrong rows. For the event-id lookup, the processes of interest are probably the correction-letter events, so I switch it to NFeCCe and CTeCCeEvent.

I am keeping the structure exactly as it is and only swapping the enum members. I could introduce a shared row-to-processor mapping that both the counting code and the defer handler read from. That would stop the two from drifting, and the code invites it, since every row repeats its types in two places. But the deferred-entry screen is written in the same repeated style, and keeping the two screens line-for-line parallel makes them easier to compare. A mapping refactor can come later, across all the tool screens at once.

Pairing matters more than naming. The CTe row displays EntryProcCTe plus EntryProcCTeOS, and when checked it defers each type separately with the same count. So each type can defer up to that count; this does not change. The cold authorization row sums EntryColdNFeCteAuthSend and EntryColdMDFeAuthSend, and its handler passes the same two in one list with a single count. These have to stay symmetric. The integration-reject handler moves a list of seven types, EntryERPIntegrationReject and the Rule22, 24, 27, 37, 38 and 39 variants, while the row displays only EntryERPIntegrationReject. The event integration list holds the NFe and CTe variants of both the plain and the AsProcCanc integration events. The event search and event integration rows branch on TorrelioJobType.Tombamento for display, but the event-search defer always uses EntrySearchEventsCTe, as it always used the Tombamento-side type before. I will look at that asymmetry when picking the new names rather than assume it is right.

Beyond this file, I still need to check that every new member exists in ProcessorEnum with the intended meaning. I also need to confirm that nothing else, such as persisted settings, the log document service or reports, still depends on the old names. The other tool screens being moved in the same pass should be compared against this one so that the same row uses the same type everywhere.

A test should build a job with pending processes of each entry type and confirm that each row's total matches GetTotal for its mapped types, including the two summed rows. It should also confirm that checking a row and deferring moves only processes of those types to Deferred, respects the count, and never changes anything in AtSending or InProcessing. For the event lookup, it should confirm that only NFeCCe and CTeCCeEvent process ids come back per job.